In the illegal-termination check of the QI v1.3.2 test cases, a capture where no 0x0FE2 message follows the last EPT makes the test throw. The exception is only logged, so the rest of the validation for that case is lost. When that message is missing, the test should keep running and skip the one-minute detach check, instead of aborting. That way captures without the follow-up message still produce the other results.

Right now TPreq comes from a Find over qIvalidationhelper.qIMsgs for a 0x0FE2 message whose dStartTime is later than Illegal_pkt.dStartTime. When nothing matches, Find returns null. Two later uses then dereference it. One passes TPreq.iMsgInd into GetPrevQImessage to look up the earlier CFG text message. The other subtracts StartCfgTime from TPreq.dStartTime. Either one throws, and the surrounding handler only logs it. The comment already admits the gap. StartCfgTime is already handled as nullable: when it is null, the double? difference is null, the comparison against DetachTimeLimit (60 seconds) is false, and no detach failure is reported.

The smallest fix follows that same pattern. I guard the GetPrevQImessage call so StartCfgTime is null when TPreq is null, and I use TPreq?.dStartTime in the subtraction. CalculatedT_DetachwithinTime then becomes null and the 60-second check is skipped. I prefer this to an early return, because an early return could bypass other reporting later in the block. The GetT_terminate branches also receive TPreq, and I still need to check whether they tolerate a null there. I should also update the comment. A test should cover a capture with no 0x0FE2 after the EPT and confirm there is no exception and no detach failure. It should also keep the normal case, for example CFG at 2.0 s and TPreq at 61.5 s, which is 59.5 s and passes.